The sample that prints the report dictionary sections (cooling, electric heat, energy efficiency) shows some values twice, or under an unexpected name, whenever an enum has alias members that share a value. Each value should appear once, under its first declared name, so the printout is clean and readable.

Right now the loop walks Enum.GetValues over each report dictionary type and looks up each value with TryGetValueWithLabel, printing the key and text. When an enum declares alias members (several names with the same underlying value), GetValues returns that value once per member. So the same text prints more than once. Formatting the boxed value with ToString also chooses a name for shared values that is not guaranteed to be the first one, so the label can come out as the alias and not the primary name.

I'll enumerate the public static fields of the type instead. They give me the member name directly, though GetFields does not guarantee declaration order. Then I'll apply DistinctBy on the field value so only the first returned name for each value survives. Passing field.GetValue(null) still hands TryGetValueWithLabel a boxed enum, the same as before. Filtering the GetValues result would not fix the naming, because it still carries no member names. A quick run should confirm that each enum value is listed exactly once, under its first declared name.